The island load and save code in IslandsGenerator uses misleading or meaningless local names. The result of reading the saved IslandModels is called javaScriptSerializer, and the save builds a container called ss. There is also a redundant pre-initialised boolean for empty containers. This makes the persistence path harder to read and review. I want clearer names with behaviour left exactly as it is.

During load, the object fetched with _dataService.GetObject<IslandModels>(ISLANDS_SAVE_KEY) goes into a local named javaScriptSerializer. That is not what it is: it holds the deserialized IslandModels, and the loop then walks its Models. In Save, the same type is built into a variable called ss, filled from each manager's GetModel(), and passed to _dataService.SetObject. Naming both islandModels makes the round trip obvious: the same kind of object is written and read back under the same key. Inside the loop, isNullContainers is declared as false and then overwritten right away with containers == null || containers.Count == 0. The first assignment is dead, so I fold it into a single declaration using the same expression.

Everything here is a local-variable change. No fields, signatures or logging text change, so no other file needs edits. The null handling of each model and of containers stays as it is. So does the existing behaviour when GetObject returns null, which I am not touching in this cleanup. Beyond compiling, a useful check is a save/load round trip: save a set of islands, load them again, and confirm that the same non-tutorial ids end up in _loadedIds and that the console strings are unchanged.